The PowerOff entry in the VISCA command table is split oddly: its closing brace and semicolon sit on a separate line after a blank line. It should read like its neighbours so the table is consistent and easy to scan and maintain.

In the region that fills PTZViscaCommandDict, every entry such as MotionSyncOff and PowerOn is a single line ending with 0xFF, the closing brace and the semicolon. PowerOff breaks that pattern. Its array initializer ends after 0xFF, then comes an empty line, and the closing brace and semicolon sit on the next line at column zero. It compiles the same, but it looks like a leftover, and anyone scanning the table for byte sequences has to stop and check that nothing is missing.

The fix is to join PowerOff onto one line in the same form as PowerOn. I keep the bytes exactly as they are, 0x81, 0x01, 0x04, 0x00, 0x03, 0xFF. Running a formatter over the whole file would churn unrelated lines, so I leave everything else alone. Behaviour does not change, so a build is enough to confirm it. A test could still check that PowerOff maps to those six bytes.